On A107015, line 26 (category 7, Form_7015) cannot be double-clicked to open its auxiliary calculation table the way A105000 line 16 ("业务招待费支出" book amount) already can. Users need to enter that line's detail entries through the same dialog rather than typing a bare total.

Today sFormItemList holds a single pair, {11, 979}, described in its doc comment as A105000 line 16's book amount. It is the table of {formID, itemID} data items that open an auxiliary calculation table on double-click. A107015 line 26 has no entry, so double-clicking it does nothing. Other code probably looks up the clicked item in this list, so adding a data entry is the narrow fix. Special-casing the form in the panel's click handler, as the code does elsewhere, would be more invasive. I add {51, 6459} and extend the comment to name A107015 line 26 (category 7, Form_7015).

The dialog side also needs attention. In the memo form, every cell gets unlocked before the total row is re-locked, because an inserted entry can leave a stale read-only row under Mono. CurrentCell is cleared before a row is removed. The panel also gains A100000 lines 37/38 links to tables 50/49. A test should add two entries, check the total and the stored amounts, and then remove one.